Several test classes repeat the same boilerplate to turn a results XML string into a Postpara: an XmlDictionaryReader over a UTF-8 MemoryStream, then DataContractSerializer.ReadObject. These copies can drift from how AnalysisService actually reads the file. Tests should share one way of reading results.

In this Program test, the inline xml is read by building an XmlDictionaryReader with default XmlDictionaryReaderQuotas over the UTF-8 bytes of the string. The result is then cast from DataContractSerializer.ReadObject with verifyObjectName true. AnalysisResultsTests already has a private static Read(string) that does exactly this, and the envelope test in the analysis namespace repeats it too. Four copies mean a change to how results are read, such as quotas or encoding, has to be made in four places or the tests quietly diverge.

I'll make AnalysisResultsTests.Read internal and add a comment that it mirrors how AnalysisService reads the file. I'll call it here through its full name, ParatiePlus.Tests.Analysis.AnalysisResultsTests.Read, because this file is in a different namespace. Moving the helper into a new shared class is the other option, but that adds a file for a single method. With the inline code gone, System.IO, System.Text, System.Xml and System.Runtime.Serialization become unused here, so those usings go. Behaviour doesn't change, so the existing assertions already cover it.